String lookups are inconsistent across the forms. This validation routine fetches its error texts through `StringResources.Instance`, while other forms use different accessors. All lookups should go through one shared string table, so messages resolve the same way everywhere and only one lookup path needs maintaining.

Today this validation method can fail in two ways. When the check fails, it sets a Critical error on the edit with the translated text for id 13724 and returns false. When anything throws, it sets a Critical error with id 13800 and returns false. Both texts come from `StringResources.Instance.GetString`. Other forms currently use `EncryptedStrings.Get`, a bare `StringTable.Get`, or an accessor with an unclear name. I am moving all of them to the fully qualified `StringProtection.StringTable.Get`. Qualifying the name avoids confusion with the bare `StringTable` some files use.

I am changing only the accessor. The ids stay the same, the `xlate.TR` wrapping stays, the ErrorType stays Critical, and both paths still return false. The main risk is an id that resolves differently, or not at all, in the shared table. I still need to check that 13724 and 13800 exist there and hold the same text. The other switched files, and files not yet converted, need the same check. A test should force both the failing path and the exception path, then assert the error text and ErrorType set on the edit.